The banner show/hide code and the bar selector pop-in build their tweens with the completion callback argument written as null cast to System.Action<AbstractGoTween>. That cast adds nothing: no callback is wanted, and it ties every call site to one exact delegate type for the GoTween constructor's last parameter. These calls should read plainly and keep compiling without edits if that parameter's declared type is adjusted. The fade to transparent, the fade back to opaque, the relative 265-unit moves up and down, and the selector's scale pop must behave exactly as they do now.

Today the vanish routine in BannerVanish fades every tk2dSprite in sprList and every tk2dTextMesh in tMeshList to alpha 0 over 0.2 s with QuadIn easing, and at the same time moves the transform relatively by +265 on y over 0.4 s. The return routine does the opposite: a fade back to alpha 1 after a 0.2 s delay, and a relative move of -265. BarScript does one 0.2 s SineOut scale tween on the selector sprite. Each of these GoTween constructions passes (System.Action<AbstractGoTween>) null as the fourth argument. No completion handler is attached anywhere in these routines.

The cast is the only thing I want gone. It says nothing beyond "no callback", and it names the delegate type at every call site. If the constructor's callback parameter ever takes a different delegate type, each of these casts stops compiling even though nothing here cares about callbacks. The plain null literal converts to whatever reference or delegate type the parameter has, so the call sites stop depending on that detail. One option is to drop the fourth argument completely and lean on a default value. I'm not going that way because I haven't confirmed the parameter has a default. Passing null explicitly keeps the arity the same and is clearly equivalent. I'm leaving the (AbstractGoTween) casts on Go.addTween alone, since they are outside this cleanup.

The risk to check is overload resolution. A bare null only compiles cleanly if exactly one four-argument GoTween constructor accepts a reference type in that slot. If there is another overload with the same first three parameter types and a different reference type last, the call becomes ambiguous. I need to look at GoTween's constructors before I rely on this. Behaviour should not change, because the same null value reaches the same constructor. The +265 and -265 moves still cancel out only if vanish and return each run once in turn, and I'm not changing anything about that. The BarScript call site gets the same treatment so the pattern is consistent, and other callers in the project probably use the same cast and are worth a search.

There is little logic here to test. The main check is that the project compiles with no ambiguity errors. A play-mode check should confirm that the banner fades and rises on vanish and comes back on return with the delayed fade. It should also confirm the banner ends at its starting y after one cycle, and that the selector still scales from 1.2 down to 1.